The throne-distance check that decides whether a plot's weakness section appears calls Unity's vector and transform APIs directly. We want it to go through the project's shared vector helpers, the same way other gameplay code does. That keeps distance and world-position lookups in one place, and the visible behaviour must not change.

Today the weakness check finds the floor through Building.Instance and reads the king's throne position from FloorDesc. It then takes Vector3.Distance between that throne position and the plot entrance's transform.position, and compares the result against the boss's WeaknessRadiusInFeet. The logic is fine. The issue is only that this spot reaches into Unity directly instead of using a shared helper. I'm switching it to VectorUtility.Distance and the Transform extension GetWorldPosition. Both currently just forward to Vector3.Distance and transform.position, so the result is identical.

I considered keeping the Unity call for the position and wrapping only the distance. Routing both through the helper is better, because a later change to how world positions are resolved then lands in one place. Other Vector3.Distance and .position call sites probably exist and still need a look. A test should place an entrance just inside and just outside the radius and confirm that the section's visibility matches what it is today.